The product query methods name their count-query builder `counsql`, a misspelling of "countSql". Two region labels read "PruductsHistory" when they mean ProductsHistory. Nearby code has the same kind of problem in other files: `sqlFamilly`, `sqlFrieghtParam`, and throwaway names like `ff` and `ss`. These names make the code harder to read and search, and they look careless to anyone maintaining it. The misspellings should be fixed throughout this file so the names read as plain English. Query text, parameters and paging results must stay exactly as they are.

Each paged listing method in this controller builds two `StringBuilder`s side by side. One is `counsql`, which produces a `SELECT Count(*) AS Count FROM Products WHERE ...`. The other is `datasql`, which selects rows and ends with the `OFFSET ... ROWS FETCH NEXT ... ROWS ONLY` clause. Every optional filter appends the same fragment to both builders: ID, Name, SupplierID mapped to CompanyID, Status, and the StartDate/CloseTime range. Both are then handed to `SqlHelper.Query` with the shared `Parameter` list. The pattern repeats in four places. Those are the plain listing, the one restricted through `Member_BroadCast` and `@UserId`, the one excluding `Status <> 'D'`, and the later one limited to `Status = '1'` with only a Name filter.

There is no functional problem here. The issue is the name: `counsql` drops the "t" and runs two words together. Its partner `datasql` at least spells its word correctly. The two `#region PruductsHistory Insert/Update` markers around the history insert/update blocks have a similar typo. Other files are getting the same cleanup: `sqlFamilly` becomes `sqlFamily`, `sqlFrieghtParam` becomes `sqlFreightParam`, and `ff`/`ss` become `ret`. It makes sense to bring this file in line at the same time.

I'm renaming the local to `countSql`. That fixes the spelling and uses camelCase, which reads more naturally than all lowercase. I'm deliberately not renaming `datasql` to match, and I'm leaving the oddly named `loginSql` fragment variable alone, even though it has nothing to do with login. I'm also not touching the capitalised locals like `Parameter` and `SqlResult`. Each of those could be argued for, but widening the rename makes the change noisier to review. I'd rather keep this pass to actual misspellings. I'm also not pulling the duplicated count/data building into a shared helper, although the repetition invites it. That would be a behavioural refactor, and it doesn't belong in a spelling fix.

Scope is the main thing to check. `counsql` is a method-local in every occurrence, so the rename only has to be consistent within each method: the declaration, the initial `AppendLine`, each filter branch, and the final `SqlHelper.Query(countSql.ToString(), Parameter)`. If I miss one reference in a method, the build breaks, which is a useful safety net. I still need to confirm that none of these methods already declares a `countSql`, because that would cause a collision. I should also search the rest of the file for any `counsql` occurrences beyond the four methods I'm touching. The region label fix is a comment-level change and has no effect on compilation or runtime.

Nothing outside the file should be affected. These are locals and region text, not public members, so callers and serialized contracts don't change. The companion renames in the order controller and web service are likewise local. They need their own consistency checks within each method, especially the multi-line `sqlFreightParam` block, where every `SqlParameter.Add` call has to follow the new name.

For verification, the key point is that the SQL text and parameters reaching `SqlHelper.Query` are identical before and after. A compile is the first check. Beyond that, I'd run each of the four listing paths with a filter combination that exercises every branch: ID, Name, SupplierID or Status, and a date range. I'd confirm that the returned count and page of rows match the current behaviour. In particular, the count must still reflect the same filters as the data query.